The conditional-formatting rendering code calls helpers with meaningless names like method_1, method_2 and method_3 to get an icon-set level, an icon type and color-scale colors. That makes the logic hard to read and maintain. Those helpers need descriptive names that say what they return.

In this file the icon-set branch takes `iconSetStyle.method_3()` as the cell's level. It treats -1 as "no icon" and flips the index when `iconSet.Reverse` is false. It then passes that index to `method_2` to get the `IconSetType`. The color-scale branch chooses between `method_1` and `method_2` based on `colorScale.method_0()`. From that usage, the first is the two-color result and the second the three-color result. The numbered names hide all of this. I'm renaming them to `GetLevel`, `GetIconSetType`, `GetTwoColorScaleColor` and `GetThreeColorScaleColor`. `colorScale.method_0()` keeps its name for now.

This is a pure rename, so behaviour must not change. The -1 check, the reverse handling and the custom-set index math stay as they are. The same cleanup covers other helpers used elsewhere: the light-cells writer's style store and lookup, and the shared-formula flag and recalc-state accessors. Every caller needs updating, so I'll build the whole project to catch any I miss. Existing conditional-formatting icon and color-scale tests should pass unchanged.